In the sale commission form, cancelling the conditions dialog wipes out every condition article, including those loaded from the saved commission. If the user then saves, the commission is stored with no conditions. Cancelling should leave the conditions exactly as they were before the dialog opened.

Today the cancel branch after `FrmCommissionCondition.ShowDialog` replaces `ListSaleCommissionConditionArticles` with a new empty list. So backing out of the dialog acts like "delete all conditions", and that includes the articles loaded from the stored record. Simply not touching the field on cancel is tempting, but it is not enough. The dialog receives the same list instance in its constructor, so it probably edits that list in place while the user works. A cancel would then keep those half-made edits.

My fix is to take a copy of the list, as a new `List<tblSaleCommissionConditionArticle>`, before constructing the dialog, and to assign that copy back on cancel. This is a shallow copy. It restores which articles are present, but if the dialog changes properties on the existing article objects, those changes stay. I still need to check how the dialog edits entries. A test should load a commission that has conditions, open the dialog, add or remove one, cancel, and check that the original set is still there and is what gets saved.